Calling Observe on a FileSystemObserver with a drive root, such as the root of the drive a folder sits on, breaks: a root has no parent folder to watch. Observing a root should work, and a later Observe on an ordinary folder should still work.

Observe checks only Path.IsPathRooted. For any rooted path it sets up a watch on the parent folder, filtered to the observed folder's own name, so that deleting the observed folder itself raises Deleted. A drive root is rooted, but Directory.GetParent returns null for it, so there is no parent to watch. The parent-watch branch probably dereferences that null parent or hands the watcher an invalid path. I'll require Directory.GetParent(path) to be non-null as well before taking that branch.

A root then goes through the same path as a relative path. That branch stops any parent watch left running from an earlier call, which is the right outcome here too, so I'll widen its comment to name drive roots. A test should observe Path.GetPathRoot of a folder and then the folder itself on one observer. Neither call should throw. The folder call should still set up the parent watch correctly after the root call.